In the open-building wind dialogs, the internal pressure coefficient prompt crashes the application when the user types something that isn't a number. Clicking Cancel or clearing the box to leave it empty does the same. This happens for both the windward and the leeward slope, and in both places where these prompts are asked. The user should instead be asked again until they enter one of the accepted values, 0.8 for incoming wind or -0.5 for outgoing wind. A typo or a cancelled dialog should not throw away the work in progress.

Today each of the four prompts sits in a do/while loop that resets this.Ci to 0.0 and then assigns Conversions.ToDouble of whatever Interaction.InputBox returns. The loop repeats while Ci differs from both 0.8 and -0.5, and then copies the result into CiFait1 or Cifait2. The loop is meant to re-prompt on bad input, but it only catches numeric values that are wrong. Non-numeric text, an empty string from Cancel, or a blank box makes Conversions.ToDouble throw an invalid-cast exception before the while condition is ever checked. That exception is what ends the program.

The smallest fix keeps the loop as it is and makes the conversion total. I capture the InputBox result in a local string and check it with Information.IsNumeric. If it is numeric I convert it; if not I assign 0.0. Since 0.0 is neither 0.8 nor -0.5, the existing while condition sends the user back to the prompt, so no new control flow is needed. I could wrap the call in try/catch, or use Double.TryParse. IsNumeric sits in the same VisualBasic helper family the code already uses, and it treats input the way the subsequent Conversions.ToDouble will. That keeps the accept/reject decision consistent with the conversion and avoids exceptions as control flow. The local is declared inside each do block, so reusing the name saisie four times does not clash.

Edge cases: the loop still compares doubles exactly against 0.8 and -0.5. Typed "0.8" converts to the same literal value, so that comparison holds. Decimal separators depend on the current culture, and that behavior is unchanged here. A user who wants to stop has no way out of the loop other than entering a valid value. Cancel now just re-prompts, which is a behavioral choice worth noting. The same conversion pattern probably appears in other prompts in this file or the project. Those still need a look, but I am limiting this change to the four Ci prompts.

A test should confirm several things, ideally by abstracting the input source. Entering "abc", an empty string, or "0.3" each leads to another prompt. Entering "0.8" or "-0.5" exits the loop. CiFait1 and Cifait2 receive exactly the accepted value, and no exception escapes.